The Exchange edition's upgrade (058 RunOnce) names the immediate notices about its directory's users: user added, deleted, restored, disabled and enabled. The notification manager's notice-type enum has none of these names, so those notices cannot be registered. They should map onto the existing ImportantInformation notice.

The enum in the notification manager already gives one product its own spelling for an existing value: LicenseApproaching equals ImportantInformation, the name the Mail Gateway's hosted trial (017) uses for a new trial usergroup's contact. The Exchange edition's upgrade needs Immediate_UserAdded, Immediate_UserDeleted, Immediate_UserRestored, Immediate_UserDisabled and Immediate_UserEnabled. I'll follow the same pattern and make each an alias of ImportantInformation. I won't add new distinct numeric values, because those would need handling everywhere the manager dispatches on the type, and those notices are probably meant to behave like important information anyway. LicenseApproaching needs a trailing comma for the new members to follow it.

Because these are aliases, Enum.GetName and ToString on ImportantInformation may return any of the names that share its value. I still need to check whether any code depends on that string or round-trips it. A test should confirm that Enum.Parse accepts each of the five new names and yields the ImportantInformation value.